The line-builder helper used by GoodsReceiptPOController keeps the receipt line it fills in a field named `c`. The calling code also uses a `c` for the parent business item. Readers mix up the two when following how lines get built and attached. The field should get a name that says what it holds, and behavior should not change.

The nested helper class in GoodsReceiptPOController has a public field `c` of type SubBusinessItem. The caller sets it to the line it is building, and then the helper adds its property container to `c.Properties` and loads extra fields, first location and quantity into that container. In the caller, a `c` is also what each finished line ends up in through `c.Properties.Add`. So one short name refers to two different objects. I'll rename the field to `receiptLine`. Since it is public and set from outside, the caller also has to change from `lineBuilder.c = sbs` to the new name. I'll rename the caller's local `sbs` to `receiptLine` as well, so both sides read the same.

This is only a rename, so the order of writes into `subBusinessItemContainer` stays as it is. In the caller I'll also drop the `List<SubBusinessItem>` cast on `value.Childs.Add(c)`. Before doing that I still need to check that `Childs` exposes `Add` without the cast. I should also search for any other code that sets `.c` on the helper. As a check, an existing GRPO test should show the same line ids, WMSLineNum values and containers as before the rename.